This maintenance code no longer builds against the current System.Landix library. Its log calls use level names such as L400 and L600, which the library's log-level enum no longer recognises. The using directive for Ldx_Enum is also written as if Ldx_Enum were a namespace, so names like BANCO stop resolving. I want the file to compile again and each log message to keep its purpose under the library's current levels. Method-entry traces should stay at a method-tracing level and connection and deletion details at a detailed level, so log filtering behaves as intended.

Right now every log call in this file passes a level from EN_NiveisLog, reached through the alias to System.Landix.Ldx_Log.EN_NiveisLog. ApagarBanco logs its own entry at L400. Everything else uses L600: the close before deletion, the success or failure of ApagarArquivo on pckdb.db3, and each step of ConectarBancoDeDados (checking, attempting, open failure, connected, exception, already connected). Those members apparently no longer exist in the library's enum. The sibling files hit the same wall with COMPLETO, RESUMIDO and INFORMATIVOS, so this is a wider renaming of levels and not a local typo.

The second problem is the import. `using System.Landix.Ldx_Enum;` only works if Ldx_Enum is a namespace. This file uses BANCO.SQLITE unqualified, and elsewhere the project writes Ldx_Enum.DataTypes. That suggests Ldx_Enum is a type holding nested enums. If so, the ordinary using is invalid, and `using static` is the form that brings its nested types into scope. I could qualify BANCO as Ldx_Enum.BANCO at the one call site instead. Switching the directive keeps the body untouched and matches how another file is moving from `using Persistencia.Conexao` to `using static Persistencia.Conexao`.

For the levels, I map by intent and not by number. The method-entry trace in ApagarBanco belongs at the level for method sequencing, SEQUENCIA_METODOS. The step-by-step messages about closing, deleting and connecting are fine-grained detail, so they go to DETALHADO. Picking the level just above or below would change which messages appear under a given configured threshold. That is the actual behaviour at stake, since SetaNivelLogDesejado filters on it. The other files map COMPLETO to DETALHADO and route error messages and user-facing notices to DINAMICA_DE_USO. I keep this file consistent with that.

One edge case needs a decision. The failure paths here also log at the old detail level: the open failure, the caught exception, and the ApagarArquivo error. Elsewhere, error messages move to DINAMICA_DE_USO, so these could arguably be raised. I keep them at DETALHADO, matching their current placement next to the other connection messages. Raising them is a separate decision about visibility, not part of restoring the build. The message texts, the MensagemErro assignments and the return values all stay exactly as they are.

The remaining EN_NiveisLog usages in this file, outside the visible methods, still need a sweep for any other retired names. So does every other file in the project, since the change reaches beyond this one. Some references to Conexao may now need full qualification as Persistencia.Conexao where the static import makes a bare name ambiguous. I'll let the compiler list those and fix each one.

The main test is a clean build. After that, a check should pin down behaviour. With the desired level set to DETALHADO, calling ConectarBancoDeDados on a closed connection should write "Não está conectado. Tentará a conexao" followed by either "Conexão estabelecida" or the error message. ApagarBanco's entry line should appear only when the threshold includes SEQUENCIA_METODOS. The connection should still end up with IdfBanco set to BANCO.SQLITE, which confirms the static import resolves the enum.